The selector code that rewrites IN lists and BETWEEN ranges into simpler comparisons builds its operator nodes from bare numbers (43 to 47). Readers cannot tell which operator each number stands for, and the comment describing the IN expansion repeats "op 47". Make this code, and its comments, say plainly which comparison and logical operators are built, without changing the trees it produces.

ConvertSet builds one test per list operand with operator 45, comparing a fresh clone of expr against the operand. It chains those tests left-deep under operator 47 in list order and returns null for an empty list. ConvertRange builds operator 46 over a 43 comparison with bound1 and a 44 comparison with bound2, cloning expr for each. From how the trees are used, 45 is equality, 47 is OR, 46 is AND, 43 is greater-or-equal and 44 is less-or-equal. Nothing in the code says so, which makes it hard to review and easy to get wrong if the codes ever move. I plan to use the named constants in SelectorConstants (EQ, OR, AND, GE, LE). Before that I need to confirm each name there has exactly the value written here, because a mismatch would quietly change what selectors match.

I want no change in behaviour. The cloning per operand and per bound stays as it is, and so do the left-deep ordering and the null for an empty list. Only the operator references and the comment wording change: the comment says OR instead of 47. A test should pin the exact tree shapes. For a three-element list it should check OR(OR(EQ, EQ), EQ) in order, it should check null for an empty list, and for a range it should check AND(GE(expr, bound1), LE(expr, bound2)) with separate expr clones.